Several test classes each carry their own copy of the same helpers: one that opens the video player on a file and waits until it plays, one that pulls a single frame out of a video with ffmpeg, and one that runs ffmpeg or ffprobe and returns the output. The copies have already drifted apart. Some check the exit code and some do not, and they name their frame images differently. I want one shared version of each that every test uses, so that a fix or a stricter check lands in one place and no copy silently drifts again.

This test class defines three private static helpers in its helpers section. OpenPlayer sets VideoPlayForm.Instance.VideoFile on the UI thread, caps MaximumSize to the working area and calls ShowAtFront. It then waits through ProgramHost.Assert until the form's videoPlayer field reports PlayState.Playing. Frame runs ffmpeg with -ss to write one PNG, named with a fresh Guid, into Media.Dir. It loads that file and returns a copy of the bitmap so the file is not left locked. Run starts a process with output and error redirected, drains both, asserts a zero exit code and returns the trimmed output. The clip generator and VideoBitrate both go through that local Run.

None of this is specific to this class. The publishing tests have an almost identical OpenPlayer that defaults a null file to Media.Clip(). Two recording test classes each have their own Frame. Those versions write to Media.Out under the video's base name, set no redirection and never look at ffmpeg's exit code, so a failed extraction shows up later as a confusing bitmap load error rather than as a failed process. Media already has a Run with the same shape as the local one, but it is private. That is probably why this class grew its own copy.

I want one home for each helper. Frame and Run belong on Media, next to Probe, Clip and the directory they write into. I make Media.Run public and add a Media.Frame there, which means Media needs System.Drawing. OpenPlayer is about forms rather than media, so it goes into the shared helper class that already provides Click and the reflection-based Invoke and Field. That class then needs the OnlineRecorder and WXFFMPEG namespaces for VideoPlayForm and VideoPlayer. I drop the optional null default from the publishing copy. Its callers pass Media.Clip() themselves, so the signature matches how this class already calls it. I also still need to confirm how this class reaches Click and Field without a prefix, so that a bare OpenPlayer call resolves to the shared one.

In this file the call sites change to Media.Frame and Media.Run, and the three private definitions go away. VideoBitrate stays here because only this class uses it. The test-pattern checks on the first frame of the saved file and on the frame at second 1 of half.webm stay as they are. The remaining edge cases are about Frame. Two tests may extract frames from the same video, and a single test may grab several frames in a row. A file name derived only from the video could then collide or be overwritten, so I prefer unique names for the shared version. I also want a failing ffmpeg to fail loudly. Both concerns favour basing it on the stricter copy from this class.

No new test is needed. The existing tests are the check. The saved-video pattern assertions, the red-pixel checks at duration minus 0.3 and the camera-blue checks at seconds 1 and 2 all now depend on the shared Frame returning the right frame. The publishing and cloud tests depend on the shared OpenPlayer reaching the Playing state before they click. If any of these fail after the move, the shared helper's behaviour differs from a copy it replaced.